Plate validation for this stencil rejects any plate that is not exactly 6 or 8 characters. Compact plates of other lengths that fit the template therefore fail. A 6-character plate with surplus characters past the template passes. Validation should accept what fits the template exactly and reject leftovers.

Today `Validate` branches on `plateLenght`. At 6 it walks the segments, skips dash segments and matches the rest. At 8 it matches every segment, dashes included. Any other length returns false. Neither branch checks that the plate was fully consumed. So the hard-coded 6 both blocks compact templates whose letter and digit count differs, and lets trailing characters through whenever the non-dash segments cover fewer than six positions. Several sibling stencils share this pattern and are getting the same treatment.

I'll treat every length other than 8 as the compact form. I'll keep 8 as the dashed form. After each walk, `symPos` must equal `plate.Length`, which supplies the real length check.

I considered deriving both lengths from the template, as one sibling does with `SamplePlate`. Keeping the fixed 8 plus the consumption check is the smaller move here. A plate that is too short should probably still fail inside the loop's existing bounds handling, but I need to confirm that.

Tests should pin down:
- a compact plate of a length other than 6 passes;
- a 6-character plate with a surplus character fails;
- an 8-character dashed plate still passes;
- null input still gives false.